When the compiler runs a program's tests before building it, the closing timing summary prints a nonsense "Time compiling and building only" figure (a huge number around 2147483 seconds). The test build has no start time of its own. That line should only appear with a real duration.

The summary prints "Time compiling and building only" whenever F_Diff2 is at least 0. The value is divided by 1000 for seconds, and the remainder gives milliseconds. For the test build, the compiler object in X_C never records a start time of its own for that build, so F_Time_start1 stays empty. F_Diff2 then probably comes out as a garbage value near the int maximum, which is why about 2147483 seconds shows up. It is still non-negative, so the existing guard does not catch it.

I am keeping the F_Diff2 >= 0 test and also requiring that ((C_Compiler)X_C.Obj).F_Time_start1 is not none, using AL4_system.Is_none. I could clamp F_Diff2 instead, but that treats the symptom. The real condition is whether a start time exists. The total-time line stays untouched. A test that runs the tested Hello program with the runtime should assert that "2147483" never appears in the output. It should also check that the real "Time compiling and building only:" line is still printed for the main build.